An RPC GeoTIFF (RPC tags, no geotransform) placed over a DEM ends up in the right place, but nothing checks that its pixels are actually drawn there. The existing test only checks the layer's extent, and the raster it writes has no content, so it would pass even if the image were blank or drawn wrongly. The image should draw over the DEM with its real values, using sensible default resampling. The test should prove that a visible pattern in the image survives onto the map. Correct placement is of little use if the content is lost.

The test RpcGeoTiffIsPlacedOverTheDem builds a 100 x 100 byte GeoTIFF. It carries only RPC metadata: sample from longitude, line from latitude plus a height term. It also builds a flat 100 m DEM in EPSG:4326. The test loads both, checks that UseRpc is browsable, and checks that the layer's extent puts line 0 near 45.055 and sample 0 near 8.95, within one cell. That covers geometry only. The RPC raster is created but never filled, so every pixel is zero. Any drawing path that produced a blank, uniform or wrongly sampled image would go unnoticed.

For the drawing side, the transformed block is filled in FillBlock. It calls RasterBlockHelpers.InsertTransformed with whatever resampleType the layer holds, and that is usually ResamplingTypes.Default. Band.InsertTransformed treats the default as bilinear. This path hands Default straight through, and the helper probably does not handle it the same way. I plan to resolve Default to Bilinear in FillBlock and leave any explicit choice untouched. I'll note the behaviour in the doc comment so both paths read the same way. I prefer this to changing the helper itself. Other callers of that helper may rely on its current handling of Default, and I have not checked all of them yet. Keeping the mapping in the one place that mirrors Band.InsertTransformed limits the blast radius.

To make the test meaningful, the image needs content that can be recognised after reprojection. I'll write an east-west ramp: each byte is 50 + 2·column, so values run from 50 up to 248 with no overflow. I'll write it through WriteRaster on band 1 from a fixed buffer. A ramp fits the RPC model well. Sample depends only on longitude, so the ramp should run west to east on the map regardless of the line-height coupling. It also stays monotone under either nearest or bilinear sampling. The comment above the test should mention the ramp so the expected pattern is documented next to the RPC formulas.

The check draws the map over the layer's own extent at 20 x 20 through Jobs25.Draw. On the middle row, it asserts that the red channel strictly increases from column 2 to 10 to 17. Those columns stay clear of the edges, where a partial cell or no-data could spoil the comparison. The failure message prints the three colours so a broken render is easy to diagnose. I don't want to assert exact values. The colour mapping of a byte layer could vary, and order is the robust signal.

I'll also split the loading into two AddLayersFromFile calls, DEM first and then the RPC file. The RPC placement depends on the DEM for heights. Loading both in one call probably doesn't guarantee that the DEM layer exists when the RPC layer is set up. Separate calls make the order explicit and remove a possible source of flakiness. The Single lookups by name, "dem" and "rpc", still work either way.

The extent assertions stay as they are. The new drawing assertion runs after them on the same extent and inside the same viewer action, so geometry and content are checked together.